Mission details are copied into Constants in two places: when the level manager picks a level, and when the win/fail screen advances to the next level. The two copies can drift apart, so a level may get different values depending on how it was reached. Both paths should fill in mission details identically.

Today the level manager takes the chosen Sniper3DLevelData entry from Missions and copies Title, Objective, Target, Intel, the win and fail messages, Message1, CashCost and MinimumXP into Constants field by field. It also sets TargetImageType and CurrentLevelRequiresSniper. LevelWinFail already has a private instance method, setMissionDetails, that starts with the same assignments and is used when moving to the next level. Keeping two hand-written copies is how they drift. I will make setMissionDetails public static and call it from the level manager instead of repeating the assignments. Static fits because the method only reads the data and writes Constants, and the manager has no LevelWinFail instance to call it on.

The LevelWinFail call site drops `this.` to match. TargetImageType stays set in the manager. I no longer set CurrentLevelRequiresSniper there, so I still need to check what setMissionDetails assigns beyond the first lines, including CashReward, Level_XP and that flag. A test should load a level directly, then reach the same level from the win screen, and check that both routes leave identical Constants values.